When a grunt spots or targets an enemy, the shared latest enemy position is filed under the enemy's team id rather than the spotting grunt's. As a result, FindNewPosition sends the wrong team toward the sighting. Grunts should move toward enemies their own side has found.

Right now, both places in this behavior that see an enemy (mcEnemy) set Data.CurrentBehavior to Data.FlushBehavior, reset it, and call Data.StageService.SetLatestEnemyPosition. The key they pass is the enemy's TeamId, which they get by casting mcEnemy.MapComponentDescription to CommonDescription. The comment says FindNewPosition later walks toward this position, so the key has to be the team that should go there. With the current key, a sighting attracts the enemy's own team to where that enemy already stands, while the spotting team ignores it. The fix is to key on Data.Grunt.GruntDescription.TeamId. This also removes the cast on the enemy description, so the cast is no longer a possible failure point.

The same pattern appears in another behavior, which passes target.MapComponentDescription with the same cast. Those two calls need the same change so all sightings use one meaning of the key. The FindNewPosition lookup and other SetLatestEnemyPosition callers probably deserve a look too, in case any of them assumes the enemy team. A test should check that when a team-A grunt sees a team-B enemy, the position is stored under A, and that a team-A grunt then picks up that position when it looks for a new one.